The building-application search criteria code is hard to follow because its local names say the wrong thing. Collections named as "union" sets (the primary parcel, property, asset and address ones) actually feed the where conditions. A variable called tempAddressApplet is reused for the asset control. The flag isSearchAnApp really means "also build a union search". The code also casts applet to VisualApplet in places where other calls use it uncast. Please rename these so each name matches its role, in line with the sibling search classes, with no change to the query that gets built.

Today the method reads the applicant-type control and adds one applicant condition for OtherContact, ProjectOwner or Contractor. It then reads the linked-location control. It collects site criteria from the address search applet, the parcel and property text, and the last matching asset control, excluding the NULLApplet one. Each parcel, property and asset criterion goes into its own collection and also into gatherSite. When the control value is "Y", it also fills the union collections and smUnion and sets isSearchAnApp. At the end it adds gatherSite as one OR group if it holds two or more criteria, or otherwise the single non-empty collection.

The trouble is only in the names. primaryParcelUnion, primaryPropUnion and primaryAssetUnion all end up in whereOperatives, never in unionOperatives. addressUnion is likewise where-only, while addressSearchUnion is the real union side. Someone tracing which collection feeds which clause is pointed the wrong way. tempAddressApplet is reassigned to null and reused for the asset control's instance, so the name is wrong for the second half of the method. vdc, vd, assetLinked and IDOpnest say little, and bType is unclear. I plan to rename these to addressWhere, parcelWhere, propertyWhere, assetWhere, childApplet, childDelegates, childDelegate, assetControlMoniker, siteOperative and applicantType, and isSearchAnApp to isUnionSearch. These names follow what the Use and BusinessLicense search classes are moving to, such as childApplet, addressSearchDelegate and isUnionSearch, and the applicantType name in the Planning class.

I could split childApplet back into two separate variables, one for the address applet and one for the asset applet. Keeping one neutral name and still clearing it to null before the asset lookup keeps the control flow exactly as it is, which is the point here. I am also leaving parcelUnion, propUnion, smUnion, assetPropertyUnion and gatherSite alone, because those really are union or grouping collections. Renaming them would add churn without making anything clearer.

Dropping the ((VisualApplet)applet) casts around FindChild and VContext only works if applet's declared type already exposes those members. The uncast calls to GetAppletInstance and GetChildDelegates suggest it probably is a VisualApplet already, but I need to confirm that at the parameter declaration before relying on it. The comments that mention old names also need updating, such as the one explaining that the gatherSite operative is a separate instance from the one in primaryParcelUnion. The wording about separate instances must stay accurate. Each parcel and property criterion still builds a fresh IDOperativeByCommonID, so no parcel or property operative object is shared between collections.

Edge cases to keep unchanged: an empty or null parcelId or propertyId is skipped. The asset collection counts as a site criterion only when GetSearchParams raises its count. The address union call happens only when the count rose and val is "Y". Note that the second address GetSearchParams and the asset union call run even without checking result.IsSuccess or a null instance beyond the count guard. The rename must not alter that ordering. The if/else priority of parcel, then property, then asset for a single criterion must stay as is.

Because nothing about behaviour should move, a test should pin the built whereOperatives and unionOperatives for representative inputs. Useful cases are parcel only, parcel plus property with "Y", an asset control present with and without conditions, and an address search with "Y". The assertion is that the structures match what the method produced before the rename.